The area accessors and the occupant-count thresholds carry misleading names. `AppDataManager.IsArea()` and `SetIsArea()` read and set an integer area number, 1 or 2, but they are named like boolean predicates. The `StatusRoomOjisanCount` tier constants are spelled "Lebel" instead of "Level". Both make the door-list scenes, dialogs and tests harder to read and easy to misuse. I want these names to say what they hold. No behaviour may change: the thresholds keep the same values, and the stored area value must still load from existing save data.

In the second door-list scene GUI, the room refresh compares each room's occupant count against three constants: `StatusRoomOjisanCountLebel1`, `Lebel2` and `Lebel3`, which are 4, 8 and 12 in `AppConst`. Those comparisons decide two things. Below the first threshold, the door halves stay shut at full width. The thresholds also pick the background sprite: lv1 tinted black, then lv1, then lv2, else the higher tier. Separately, the handler that goes back to the first list calls `SetIsArea(1)`, saves, and changes scene. The names are simply wrong. "Lebel" is a misspelling, and `IsArea`/`SetIsArea` look boolean but carry an int area number.

I will rename the constants to `...Level1/2/3` and keep the same values. The accessor pair becomes `GetArea`/`SetArea`, and the backing field becomes `_area`. One point needs care. The save key constant can be renamed, but its string must stay "isArea". Otherwise existing saves fall back to the default of 1 and players in area 2 are silently moved to area 1. The alternative is to keep the old methods as obsolete forwarders. I would rather not keep two names for one thing, since every caller is in the project and can be updated at once.

Everything that references these names has to change together. That includes the first door-list scene GUI, `CompleteScene`, `DialogManager`, the comment in `OjisanData`, the tests that call `SetIsArea(2)`, and probably other callers I still need to grep for. Tests should pin down that `SetArea(2)` followed by save and load still returns 2 under the "isArea" key. They should also confirm that the tier boundaries stay at 4, 8 and 12.